The tank configuration handler and the communication-port validation use unclear local variable names. The string that gathers tank addresses for the "listtankadress" setting is called `setputting`, which says nothing about what it holds. The validation result in `Checkcomvalue` is called `bo`. Anyone reading the first-configuration path or the port check has to trace each use to work out what these variables mean. I want them renamed so the names state their purpose, and I want no change in behaviour: the same settings are saved, the same event log text is written, and validation gives the same results.

In the first-configuration branch, the handler builds up a string as it loops over `datalist`. For each entry it appends ";" and then the tank address. It also tracks the highest address in `NoOfTankVeederRoot`. The collected string is saved with `SetSetting("listtankadress", ...)` after trimming the leading semicolon. The same string, untrimmed, is appended to `listtank` in the "Cau hinh lan dau thanh cong" event log entry. All of this lives in a variable named `setputting`, which hides its purpose. In `Checkcomvalue`, a flag `bo` starts true, is set false in each rejecting branch, and is returned. These are the only things I am fixing: the names don't describe the data.

I'm naming the string after the setting key it feeds, `strlisttankadress`. That keeps the misspelled "adress" from the key, so a search for the setting finds both the variable and the key. I'm not correcting the spelling of the key. It is a stored setting name, and other code probably reads it, so changing it would break existing configs. For the validation flag I'm using `bvalueok`. It matches the `b`-prefixed booleans already nearby, such as `bcom`, `bconfig` and `bstartapp`. I'm keeping the logic exactly as it is and only renaming.

Every use has to be renamed together. In the handler that means the declaration, the append inside the loop, the `SetSetting` call and the event log call. In `Checkcomvalue` it means the declaration, the three assignments to false and the return. Both variables are locals, so nothing outside these methods is affected. A test should confirm that saving a multi-tank configuration still stores addresses joined by ";" with no leading separator. It should also confirm that `Checkcomvalue` still rejects strings longer than 15 characters and accepts or rejects the other lengths exactly as before.